The exporter hardcodes raw numbers for category ids and for the level of detail. The comment even calls one of them "one more fixed category id", and readers cannot tell what it means. These values should be readable named references, so intent is clear and a typo cannot go unnoticed.

When no project parameter binds categories, the fallback adds OST_Furniture plus the bare integer -2001100, and the comment only calls it "one more fixed category id". The component code elsewhere defaults CategoryId to -2001370 with a comment saying it is entourage. OnViewBegin sets LevelOfDetail to a literal 8. None of this is wrong at runtime, but the numbers hide intent. I am replacing the fallback id with BuiltInCategory.OST_FurnitureSystems and the default id with OST_Entourage. For both, I still need to confirm the enum's integer value matches the old literal so behaviour stays identical.

For the level of detail I'm moving the 8 into a shared ExportConstants.LEVEL_OF_DETAIL rather than keeping it inline. That lets other export paths reuse it and puts the "maximize LOD" choice in one place. The constant must equal 8 and fit the range LevelOfDetail accepts. A test should check that the empty-parameter fallback yields exactly furniture and furniture systems, and that the default component category is still entourage.